Importing a topic that links to other topics from its head goes wrong as soon as the linked files link onward. A relative link inside a linked file in a subfolder is resolved against the original file's folder, so it points at the wrong file. Two files that link to each other never finish importing. A linked file with no html or head element fails. All three cases should import cleanly.

ParseHtmlFileLinks resolves every href with new Url(sourceUrl, l), even while it recurses into a linked file's head. So when sub/b.htm links c.htm, the import looks for c.htm at the root instead of sub/c.htm. I will add an optional linkingUrl parameter that holds the file the link was found in. Resolution uses linkingUrl ?? sourceUrl. I keep passing sourceUrl unchanged, because ToReplacedPrefix still needs the original root to compute target paths. When the walk descends into child elements of the same document, it carries the current linkingUrl along.

Following links in linked files can also loop: b links c and c links b, and the recursion never stops. I will keep a set of the files currently on the follow path (mFilesBeingFollowed), which I still need to declare. A file is added before its head is followed and removed afterwards. This stops only real cycles, so a file reached by two separate branches is still followed both times. A file with no html or head element, like "<p>bare</p>", would otherwise dereference null, so the head lookup must tolerate a missing element and skip the recursion. I also switch the conversion load from TryLoad to Load, probably so a bad file reports a failure instead of being converted empty; I still need to confirm how Load fails.

The test should cover the subfolder resolution, the b/c cycle, the bare file, the expected LinkedFiles order, and the existing error for bad.htm.